The equity-card pay callback marks a purchase record as paid when it gets nothing but the record id. It should accept only a real payment notification whose trade numbers match and whose paid amount is the full price. Otherwise anyone can activate a card without paying. The tests that rely on the bare callback need updating.

In the probability-games test, I create an equity-card record for the user through the admin create-equity-card-records-function. I check that the unpaid record still blocks play. Then I activate the card by posting to order-pay-callback-function with only appId set to the record id and no body. Once the callback demands tradeNo, outTradeNo, a SUCCESS txnState and a matching succAmt, that bare post will no longer mark anything paid. The final 200 assertion would then fail.

I could build a full notification body inline here. But the promoter, distribution-level and purchase tests all need the same order-then-notify flow, so a shared helper in ApiClient that places the order as the signed-in buyer and sends a full-amount notification keeps them consistent. I still create the admin record first so the unpaid case stays covered, and I no longer need its recordId. The user then buys through factory.SignedIn(user) on site1. The test should still pin down that play is refused before payment and allowed after a real notification.